Nothing checks what a generation room does when none of its obstacle or entity groups are valid for the room's environment. It should end up with no wave rather than failing or using an unsuitable group. A test should pin this down so later changes cannot quietly break it.

Room generation in `Scene2d` probably filters `ObstacleGroupList` and `EntityGroupList` by each group's `ValidEnvironments` before building the room's `WaveOrder`. The case where that filter leaves nothing has no test. Without one, a later change could start throwing, loop looking for a match, or fall back to a group meant for another environment, and nothing would catch it. I am not changing production code, only adding coverage next to the existing room tests. That makes the test the whole deliverable, so the setup has to trigger the empty case exactly.

To do that I build a `Scene2d` with `TypeOfLevel` set to `Map2_GenerationRoom` and attach a `Room` as `UserdataContext`, but no mission. With no mission, the room falls back to the default environment. Both lists get one group each, restricted to `EnvironmentTypeFlags.Desert`, which the default environment does not include. Restricting both lists matters, because if either list still had a valid group, the room could still get a wave and the test would not reach the empty case. The test runs `Init` and `Reset` the way a real room would. It then asserts that `room.WaveOrder` is empty, which also confirms that neither call throws.